In the module explorer, loading a module config leaves reference checkmarks from whatever was loaded before, so stale references look selected. Also, adding a reference whose namespace is already listed creates a duplicate entry. Each namespace should appear once, and loading should start from a clean selection.

When a module config loads, the view model sets PhysicalPath from moduleConfig.ParsedFilePath and then maps the JSON, where each key overwrites only its matching property. Nothing resets the Checked state of the items in References. So checks left over from an earlier load survive unless the JSON happens to set them again. I'll clear every Checked flag before the mapping runs, iterating over a ToList copy. Loading should then only check what the config itself mentions, though I still need to look at how the mapping marks references as checked.

In the add-reference dialog handler, any non-empty NewReferenceNamespace is turned into a new ModuleReferenceCheckListItem through AutoPropertyProxy.Allocate, even when an item with the same ModuleName already exists. Rather than reject the input, I'll look up the existing item, check it, set IsDirty, and return early. That matches what the user means. The match is an exact, case-sensitive string comparison. Tests should cover two cases. Re-adding an existing unchecked namespace should check it without raising the item count. Loading a second config should leave no stale checks.